EVCaret, in the rtfimport types namespace, spells out the full namespace path genrap.reportschema.report.elvisflow.EVParElemType every time it uses the paragraph-element type. It does so in the constructor, the create factory, the field, the getter, setParElemType and the equality helper. The long qualification makes the class noisy and hard to scan. It also ties every member signature to one namespace location, so moving or aliasing the type later means editing every use. The type should be referred to by its simple name throughout, with no change in behaviour.

EVCaret holds three values: contElemIx, parElemIx and parElemType. It exposes getters and copy-on-write setters such as setParElemType, which return a fresh EVCaret. It has a static create that validates parElemType with SchemaException.ensure(parElemType != null), and a private eqParElemType that compares two carets' element types after a null check. None of this logic is the problem. The problem is that every mention of the element type uses the fully qualified genrap.reportschema.report.elvisflow.EVParElemType, repeated across the constructor, the factory, the readonly field, the getter, the setter and both locals in eqParElemType.

I want the simple name EVParElemType at each of those sites. For it to resolve, the name has to be in scope: either a using directive for genrap.reportschema.report.elvisflow at the top of the file, or the type made reachable from genrap.geom.converter.rtfimport.types by some other route. The related changes elsewhere in the project probably cover this, but I need to confirm where EVParElemType resolves from. I also need to check that no other type named EVParElemType is visible in this namespace, because that would make the short name ambiguous or bind it to the wrong type.

The method bodies stay exactly as they are: the ensure checks, the construction of new EVCaret instances, the TYPE_HASH constant and the null handling in eqParElemType. Since only type spelling moves, there is no runtime behaviour to pin down beyond what existing tests cover. A successful build is the real check. If anything, a test that create rejects a null parElemType and that equality across the element type still holds would confirm nothing shifted.